Tapping the text button while a message is still appearing, right after reaching the Room 5 email, should not skip past the message or leave the scene stuck. The tap should only cut the reveal short, and the text button should still be there for the player to continue.

The game-flow test walks through Room 5. After the laptop step it presses NextButton a few times, waits a full second and only then checks that TextButton shows. That path never taps the text while it is still coming in, so an early tap goes untested. In the game code I plan to make a TextButton press during the reveal finish it, or otherwise absorb the press, rather than advance the step. I still need to check how the reveal and the button's handler are wired in the other files.

For the test, I press TextButton after only a 0.1 wait, then wait 1 and assert that TextButton still shows. That pins down that an early tap does not consume the step. The existing sequence afterwards stays: a TextButton press, wait 2, NextButton, and the Room 5 email description check. This proves the normal path still reaches the email text after the early tap.